In an online match, each client's match clock counts time locally. The clocks can drift apart, so players may see different time left and hit the ending warning or time-up at different moments. The clock should follow the server's game time so every player sees the same time.

Right now Clock advances m_elapsed on its own while the match is started. From that it derives the m:ss time-left text and the warning and time-up checks. Nothing ties it to the server, so in an online match each client's clock depends on its own frame timing and start moment. The fix is to let the server's game time overwrite m_elapsed whenever a clock response arrives, and to keep the local counting in Update so the display stays smooth between updates. The server time comes in milliseconds, so I divide by 1000.

I subscribe to NetworkManager.Instance.onGameClockResponse in Start and unsubscribe in OnDestroy. Both go through a null check, so offline play with no NetworkManager behaves as before. I still need to confirm that the manager raises this event and that its instance outlives the clock. A test should run a real server with a short match and check that clients reach time-up together.